Tapping the Share or LeaderBoard button on the menu should do only that button's job and never start a level. Today this holds only because both buttons carry a borrowed CloseDeveloperInfo tag. The scene should give each button just its own action.

Right now the menu scene gives Share and LeaderBoardButton an extra CloseDeveloperInfo tag. The reason is that CharacterSelect starts the level on any press over a collider that has none of its own tags. In the engine those GUI buttons lie outside the main camera's ray, but here every camera casts the same ray, so CharacterSelect would see the hit too. The borrowed tag hides the hit from CharacterSelect. It is a workaround that misdescribes the buttons, and any new GUI button would need the same trick.

I would rather fix how presses reach the colliders, probably so that only the leading hit counts, in the input code outside this scene. Once that is in place, the scene can drop the extra tag from both calls and keep only Sharing and OpenLeaderBoardGlobal. Play stays as it is, with its Play tag. The menu test should tap Share, wait about 0.6 seconds so a wrongly started game would have time to show up, and then check two things. The share analytics line should appear, and Escape should still quit from the menu.